Quitting the game saves, but only via the Escape key or the title menu's Quit button is that checked. Quitting right after a scene change, such as starting a new game into the Overworld and saving with F9, should also exit cleanly and write the save without logging any exception.

Today the theory takes a single command string per case and covers two routes: pressing Escape and calling QuitGame on TitleSettingsMenu. It asserts that EngineHost stops running and that save.json exists under DataPath. It never covers quitting moments after a scene load, where objects from the old scene may be torn down while the quit-time save runs. It also never checks the log, so a save that half-fails with a logged exception would still pass as long as the file appeared.

I want a third case that calls NewGame with Overworld, waits 1, presses F9, then quits. To pass a sequence, I'll change the parameter to a comma-separated string and split it on ", " before handing it to Run, which probably takes several commands elsewhere. The one-command cases still split into a single item. I'll also assert that Log contains no "Exception", which pins down a clean quit for all three routes, and rename the test to match. If the new case fails, the quit or save path probably needs fixing too.